The achievement click handlers use placeholder-style local names. In the popup's click handler, the carrier that opens the profile screen is just called `obj`. Related code has names like `zCarrier` and `thischeev`. These say nothing about what the values are, so the navigation and cheat code is harder to read. Rename them to descriptive names without changing any behaviour.

In the click handler, the code picks a child page identity for the clicked achievement. It then builds a MenuPageIdentityCarrier whose identity is PROFILE_SCREEN and attaches an AchievementMenuPageIdentityCarrier holding the achievementId as its child. It sets that child's identity and passes the whole thing to SharedOverlay's ShowPopupSubContext. After that it triggers onPopupClicked and onTriggerPause and reports analytics. None of that is wrong. The only problem is that `obj` hides the fact that this is the outer profile-screen carrier. I'll call it `profileCarrier` because it always targets PROFILE_SCREEN, which sets it apart from the achievement child carrier.

This is a pure local rename. Every use of the old name inside the method has to change, and the carrier structure, call order and event triggers stay exactly as they are. The same cleanup goes into the reminder icon (`zCarrier` becomes `carrier`) and into the cheat counters (`thischeev` becomes `nextCheatAchievementId`). No new test is needed. Clicking a popup should still open the profile screen on the right sub-page with the achievement selected.